When a reader's encoding is UTF-32, UTF-16 little-endian or UTF-16 big-endian, the converter doesn't recognise it. The output then ends up with a generic code-page encoding instead of the matching BOM-less encoding. The same detection should give the correct BOM-free encoding for all of these Unicode variants, as it already does for UTF-8.

Right now the encoding selection compares `reader.Encoding.EncodingName` against `Encoding.UTF32.BodyName`, `Encoding.Unicode.BodyName` and `Encoding.BigEndianUnicode.BodyName`. These two properties hold different kinds of strings. `EncodingName` is a human-readable display name. `BodyName` is a short mail-body identifier like "utf-32" or "utf-16". Because of that the comparisons probably never match, and those branches are dead. The UTF-8 branch works because it compares `EncodingName` against `EncodingName`.

The fix is to compare `EncodingName` with `EncodingName` in every branch. That matches the working UTF-8 check and compares like with like. I could switch to `CodePage` instead, which is more robust. But keeping the existing style keeps the change small and consistent.

One catch with display names is that `EncodingName` can be localised. It should still be consistent within one runtime, though.

The same mistake appears in a second place, a helper that returns an encoding built from `orig.Encoding`. It needs the identical correction.

A test should open UTF-32, UTF-16 LE and UTF-16 BE readers and check that the chosen encoding has no preamble and the correct byte order.